Game-balance numbers such as the start year, era start years, reward curves, sale discount, starting capital and gift-check interval are hard-coded literals spread across many classes. Designers want to tune them in one place without hunting through code, and without changing how the game plays today.

In Objective, the ad credit reward is computed inline as Math.Max(100, (int)(Math.Pow(year - 1919, 1.12) * 80 / 100) * 100). The 1919 is the game's start year, and 1.12 and 80 are the curve's exponent and starting amount. The same 1919 appears in several other classes as a start year or the Pioneer era year, alongside other era years and currency amounts. I will move these into shared constants on GameParameters, which already holds tuning data like MAX_AIRPLANES_FOR_ERA, and reference them by name. Using one named constant per meaning, instead of one shared "1919", lets the start year and the Pioneer era year vary separately if designers want that later.

The constants have to match the old literals exactly, or rewards shift. The existing comment's example is wrong for 1969: 50^1.12 is just under 80, so year 1969 gives 6300 credits, not 6400, while year 1920 gives 0.8, which truncates to 0 and hits the 100 floor. The truncation and the multiple-of-100 rounding stay the same, and so does the 100 floor. A test should pin both of those years, along with the start year itself, where the base is zero and the result is 100.